The Backblaze B2 class in the document storage integration relies on C# features that cannot be written the same way in X++ source. Its shared request helper hands the response body back through an out parameter, and the upload builds the X-Bz-File-Name header with a LINQ lambda. Both should go, so the class can be kept in step with its X++ source. Error logging must still carry the response body, and file names must be percent-encoded per path segment exactly as they are now. The SharePoint class and others need the same cleanup.

Today `sendB2` takes the request, the authorization value and an `out string _content`. Inside a `using` for a new `HttpClient` and for the request, it adds the Authorization header, blocks on `SendAsync`, reads the body with `ReadAsStringAsync().Result` into `_content`, and returns the response. `getAuthorizationToken`, `intListBuckets` and both calls in `intUploadFile` declare a `string content` up front only to receive that out value. The upload also joins `(_path + _fileName).Split('/')` after `Select(Uri.EscapeDataString)`, which is the only reason `System.Linq` is imported.

The trace calls point at an `.xpp` source for this class, so it has to stay expressible in X++. Out parameters and lambdas probably have no X++ equivalent. The sibling changes point the same way: dropped `Last()` and `Select` in the SharePoint class, a `??` spelled out as an if/else, and getter overloads removed from the data contract. So I'm removing both constructs here rather than adding a wrapper type or a second helper to carry the body.

The simplest shape is for `sendB2` to return only the `HttpResponseMessage` and for each caller to read `response.Content.ReadAsStringAsync().Result` itself. I need to check that this still works once `sendB2` returns. The client and the request are both disposed on the way out, but the response is not. `SendAsync` with its default completion option buffers the whole body before it completes, so reading content afterwards should still succeed. I'll update the summary comment to say the body comes back already read, for the caller to take with `Content.ReadAsStringAsync`. Disposing the request also disposes its outgoing content, but that is separate from the response content. I considered switching callers to `ReadAsStringAsync` without `.Result` plumbing changes, but everything here is already synchronous, so I'll stay consistent.

In `getAuthorizationToken`, `intListBuckets` and the first call in `intUploadFile`, I'll read the body right after the call, because the body is parsed on success and logged on failure. For the actual file POST, the success path never uses the body. There I'll read it only inside the failure branch and pass it straight to `logB2Error`, so the out variable disappears without an extra read on every upload.

For the file name, I'll split into a `segments` array, escape each element in place with a for loop, and join with "/". This matches the LINQ version exactly. Slashes remain separators, each segment is escaped with `Uri.EscapeDataString`, and empty segments (a leading or doubled slash) escape to empty strings, so the joined result is unchanged. With that gone, the `System.Linq` using can go too. I'll confirm nothing else in the file uses an extension method from it.

A test should upload a file whose path and name contain spaces, non-ASCII characters and nested folders. It should assert that the header keeps "/" literal and percent-encodes everything else per segment, the same as before. It should also force a non-OK status, for example with a bad key or a wrong bucket, on the authorize, list-buckets, get-upload-URL and upload calls. Each logged error must still include the server's JSON body, which proves the content is still readable after `sendB2` has disposed its client. The SharePoint `sendGraph` callers get the same treatment and deserve the same error-path check.